The calibration assistant should tell OSA200 and OSA300 instruments apart by the series names the device library now uses. Each series should keep its own coefficient cap and OSA300-specific behaviour. A calibration table read from a file on an OSA200, such as a virtual OSA201C, should load its power offset and wavelengths correctly, so the assistant can be trusted and covered by tests.

The controller branches on the instrument series in two places. A boolean property returns true when `activeDevice.DeviceSerie == Series.MSOSA`. The maximum-coefficient getter has two cases. For `Series.OSA` it calls `SyncWorkSetAndControls` and returns floor(ushort.MaxValue / powerOffset * ushort.MaxValue). For `Series.MSOSA` it returns floor((2^32 − 1) / 10000). The series are probably now called `OSA200` and `OSA300` elsewhere, as in the new service selector and the virtual-device test setup. So I map OSA to OSA200 and MSOSA to OSA300 and keep both formulas exactly as they are. I don't want to add a second mapping layer or keep aliases, because a plain rename keeps the comparisons readable.

The `InstrumentCalibrationChangeHandle` delegate at the top of the file seems to serve no purpose here. Before I drop it I still need to search for any remaining users.

A test should build the controller for a virtual OSA200 and read a small calibration file through it. It should check that the power offset becomes 4000 and the grid lists the wavelengths 1000, 1300, 1550 and 1700. That exercises the OSA200 path, where the offset also drives the coefficient cap.